The section box code is full of bare literals that carry meaning: the indexes 2 and 3 stand for the lower and upper bounding faces, 1 is the smallest allowed box side, and 0.1, 0.3 and 1 are the alphas for plane fills and for unselected and selected borders. The same values are repeated across bounds queries, pivot clamping, resizing, plane creation and selection toggling, so changing one means hunting down every copy and hoping none is missed. The goal is for each of these values to be defined once and referred to by name, with no change in behaviour.

Right now the face indexes are literal numbers. Activate2IndividualPlanesMode builds its enabled set from 2 and 3. GetUpperBound negates GetSignedDistanceToPlane(3, …) and GetLowerBound uses plane 2. The pivot clamping in individual mode looks up the distance to planes 3 and 2, then pushes boxPlanes[3] and boxPlanes[2] out. A comment says that 2 is lower and 3 is upper, but nothing in the code ties those numbers to that meaning. If the plane order changes, seven lines can quietly disagree.

The minimum side length has the same problem. The single-plane resize clamps projectionOnScale plus validDelta against 1f and sets the delta to 1f minus the projection. The uniform scale path checks whether the smallest localScale component is below 1f. Nearby there is already a minSizeVec used as the fallback when scaleBackup has a zero component, so the file probably already has a minSize value or should sit beside one. The colour alphas repeat too. Plane creation uses 0.1 for the fill and 0.3 for the border. The transparency toggle uses 0.3 for the border. ToggleSelect picks 1 or 0.3 for the border and 0.1 for the fill.

My plan is to swap each literal for a named value: LOWER_BOUND_PLANE_INDEX and UPPER_BOUND_PLANE_INDEX for the faces, minSize for the size floor, and planeAlpha, NotSelectedBorderAlpha and SelectedBorderAlpha for the colours. I'm not wrapping the face lookups in helper methods like GetUpperPlane(). The code already indexes boxPlanes and calls GetSignedDistanceToPlane by int everywhere, and named indexes keep that one access pattern. I also need to check that these names exist with exactly the current values: 2, 3, 1f, 0.1f, 0.3f and 1f. If they don't, declare them with those values so nothing changes. The alphas are read inside SectionPlane's methods, which look like members of a nested class. So those values have to be const or static on the outer class, not instance fields, or the nested class won't compile. That needs checking.

There is an edge case in the uniform scale path. The check now compares against minSize, but the recovery still divides scaleBackup by its smallest component, which makes the smallest side exactly 1. The nearby comments also still say "at least 1 unit" and "exactly 1". While minSize is 1 that all agrees. If anyone ever changes minSize, that rescale and those comments will need another look. For now I'll keep minSize equal to 1 so this refactor changes no behaviour. The sign handling in GetUpperBound, negating the signed distance, and the outward-normal reasoning in the pivot clamp both stay exactly as they are. Only the index expression changes.

I also need to catch any other bare 2 or 3 used as a plane index, or any other 0.1 or 0.3 alpha, in parts of the file I'm not editing. One missed copy would bring the drift right back. The plane-creation comment describing the line strip's indices 0 to 3 is about mesh vertices, not faces, so those numbers should stay as they are.

A test should show that nothing moves. GetUpperBound and GetLowerBound should return the same values for a fixed box and point as before. A resize that would shrink a side below the floor should still stop at size 1, for example size 4 with delta -5 giving delta -3. The individual-plane mode should enable and hit-test only the lower and upper faces. Plane fill, unselected border and selected border alphas should still read 0.1, 0.3 and 1 after creation, after the transparency toggle, and after selection toggles.